The same expression that turns a web server answer into an error message appears in several places across the website transaction APIs. It covers the password change, folder permissions, certificate renewal and the refusal check. Each copy repeats the "no answer" fallback and the "; " join. That makes the messages easy to let drift apart. I want one shared way to say why the server refused, so every caller reports refusals the same way. Behaviour should stay unchanged.

Today ChangeUserPassword and SetPermissions each compute their error text inline. When answer?.IsSucceed is true they use null. Otherwise they join answer?.Errors with "; " and fall back to a one-item "no answer" list when there is no answer. The certificate renewal loop builds the same string in its failure branch, and Check builds it again inside the ApiException message. So there are four copies of one rule. If someone changes the separator or the fallback in one place, it changes nowhere else.

I'll pull this into a private static helper, Refusal(StatusPDto). It returns null on success and the joined errors otherwise. Check can't just be called in these spots, because it throws, and these callers need the text back. They assign it to an out-style message or add it to a failed list next to the site name. A string-or-null helper fits all of them. Check keeps its own condition and only builds its message through the helper, so the thrown text is still "The web server refused: " followed by the same errors. In the renewal loop, success becomes refusal == null, which matches the old IsSucceed == true test.

While I'm in the file I'll also tidy the ACL listing. It calls Folder(website, null) in two places, once for the request and once per permission to strip the prefix. I'll compute it once into a local. Tests should check three things: a null answer gives "no answer", a failed answer gives its errors joined by "; ", and a success gives null. They should also check that the password change and permissions calls still report the same messages.